Tests can only tap the first view with a given id, so tapping a button in a later list row means reaching into the app host through reflection. Tests should be able to tap the n-th shown view directly. Also, when WaitFor gives up, the failure should show the current screen.

The App test wrapper forwards Tap(id) to host.Tap(id), which has no index. So the job tests carry a TapAt helper. It pulls the private "host" field out of App, looks up the StandIn.Device type through the host assembly's load context, and invokes its Tap(id, index) by reflection. That is brittle and hides a plain need. I'll add an optional index parameter that defaults to 0, so existing callers keep their behaviour, and pass it to host.Tap(id, index). That probably needs a look at the host's Tap signature so it takes the index. Then the reflection helper and its usings can go, and its callers switch to app.Tap(id, row).

WaitFor currently ends with Assert.Contains(text, screen). Its message gets awkward when the screen dump is long. I'd rather throw an XunitException that names the missing text and prints the whole screen on its own lines, so a timeout is easy to diagnose. WaitFor still returns the screen when the text is found. A test should tap a button in a row past the first, for example the add-step button in a later row, and check that the effect lands on that row.